The filter helper code for banks, along with a few JSON helpers near it, carries noise that makes it harder to read. The filter value is already text, yet it is converted to text again, null-guarded and re-read repeatedly inside single expressions. Type lookups and results are parked in one-use locals before being returned, and one call ends with a doubled semicolon. I want these spots simplified so the intent is obvious at a glance. Nothing about how filters are parsed, created or returned should change, and neither should the JSON read paths.

Today the filter helpers treat `filter.Filter` as though it might not be a string. They call `ToString()` on it, sometimes behind `?.`, before handing it to `ConvertFromString`, to `GetFilterListFromValue`, or to `StartsWith`, `EndsWith` and `Substring` in the brace-list branch. When a filter is created, the result of `FilterHelper.EnumerableToPropertyFilterValue` also gets a `?.ToString()` before going into the `PropertyFilter` constructor. The value is probably already a string at both ends, so these calls add nothing except repeated evaluation and clutter. That needs a quick check of `PropertyFilter` and the helper's return type before I rely on it.

If both are strings, I can pass the values straight through. The null behaviour stays the same. `null?.ToString()` gives null, and passing the string itself also gives null. So `ConvertFromString` receives exactly what it did before. `GetFilterListFromValue` still receives "" when there is no filter and the raw value otherwise, including null if `Filter` itself is null. In the try-parse path the explicit `filter.Filter != null` guard stays ahead of `StartsWith`, so dropping `ToString()` there does not open a new null dereference. The brace stripping still takes the substring from index 1 with length minus 2 and splits on commas, as before.

The other simplifications are purely mechanical. In two places `typeof(FilterType)` goes into a local (`targetType`, `t`) that is used only once, and I can inline it into `TypeDescriptor.GetConverter`. The `result` local in the list getter can become a direct return. The same pattern occurs in the JSON helpers: `bankOption` locals returned immediately from inside `using (JsonDocument ...)` blocks, and a `result` that is only cast and returned in the converter's `Read`. Returning directly from inside the `using` block still disposes the document. The stray `; ;` after `factory.Write` can go too. I am not changing the exception text or control flow in the deserialization path.

Since the behaviour should be identical, tests should pin down the existing results. A scalar filter string should convert to the right value. A braced list such as "{a,b}" should yield both elements. A missing filter with create enabled should add an empty-list filter and return an empty list. A missing filter without create should return the default. Bank option JSON should still deserialize to the same concrete type.